When the server answers with a level and exp, setting them on the exp/level object changes the values without telling anyone, unlike a local gain. Listeners such as the VIP page and its level-up dialog then miss server-driven gains. Server updates should raise the same change notifications as a local gain.

Today SetValue clamps the level between MinLevel and MaxLevel and stores the exp, and that is all. The events OnExpChange and OnLevelChange are probably raised only from AddExp. So when the daily VIP exp comes back from the server and pushes the player to VIP 1, nothing hears it: the page keeps showing the old level and the level-up dialog never opens. I could route the server answer through AddExp, but the server sends absolute values, not a delta, and the clamp lives in SetValue. So I keep SetValue and raise the events there.

I remember the old level and exp first. OnExpChange fires if either changed, with the old level, the new level and the exp difference. OnLevelChange fires only when the level itself changed. I compare against the clamped level, so a value above the maximum that clamps to the same level does not count as a level change. Setting identical values raises nothing. A test should start from 90 of 100 exp, take the daily 10, and check that the level-up dialog appears and the page then shows VIP 1.